The GPS digging preferences window decides whether to offer the digging-window colour entry, and how to map the selected row to an action, from the night-mode setting. It reads that setting through its own main menu form reference. Night mode is meant to be a single application-wide setting held on the MainMenuForm class, not a per-instance value. The preferences window should read that shared setting. That way the rows it lists and the actions its Select button triggers always match the night mode the rest of the application uses, for every machine mode.

The window builds its list box per GNSS mode: 2D excavator and backhoe, Belrobex, and the 3D and demo 3D excavator modes. When night mode is on, each branch inserts Digging_ColorDiggingWindow after the sound settings heading. As the existing comment says, this pushes the height alarm and later rows down by one. That is why SelectButton_Pressed keeps a separate index table for each night-mode state in each of those mode groups. Both the list building and the selection handling currently read mainMenuForm.SETTINGS_bNightModeEnabled through the instance field.

The need is that the night-mode flag probably becomes a class-level setting on MainMenuForm, so it can be read without a form instance. C# does not allow a static member to be reached through an instance reference. So every read here has to go through the type name MainMenuForm instead. The other option the code hints at would be to keep passing the value in, or to cache it when the window opens. I prefer not to do either. A cached copy could drift from the shared setting. It also adds a second source of truth in exactly the place where list layout and index tables must agree.

The key point is consistency. All six reads need to switch together: the three that build the list and the three that pick an index table. If one builder and its matching selector read different sources, a selection would run the action of the neighbouring row. The mainMenuForm instance is still needed for allTextStrings and anything else it supplies, so that reference stays. Only the night-mode reads move to the type. I still need to look at other places in the project that read or write SETTINGS_bNightModeEnabled through an instance, since they will also fail to compile once the member is static.

A test should open the preferences window in each mode group with night mode on and with it off. It should check that the colour entry appears only when night mode is on. It should also check that choosing the height alarm row and the rows after it runs the matching action in both states. For the 3D modes, it should confirm that Project_Graphics3D still comes before the sound heading and the optional colour entry.